Several property getters in the elements code assign a constant to a local variable and then return that local. The same pattern shows up elsewhere, such as a factory method in the command builder that returns a null it first stored in a local. These getters should return their constant directly. The point is to make them read as the fixed values they are, without changing behavior.

Five getters in the DalleTro.Elements namespace each declare a local bool set to true and immediately return it. The local adds nothing: it is never reassigned, and it makes a fixed answer look like it might be computed. The command builder has the same shape in CreateCommandOutputExpandedParameterCollection, which puts null into a local and returns it. I'm folding each of these into a direct return of the literal. I'm not turning the getters into expression-bodied members, because that would change their structure beyond the point of this cleanup.

Each getter still returns true, and the factory still returns null, so behavior does not change. The XML doc comments and signatures stay as they are. Callers that depend on these values, especially anything that dereferences the null result, probably deserve a separate look, but that is outside this cleanup. If there are tests, they should only confirm that each property still reports true and that the method still returns null.